Capture MIDI, which turns recently played notes into new clips in the arrangement or in empty Session slots, has fallen out of step with the current note, message, expression and session-slot models. It should still produce correct clips. Pitch, start, length, channel, 16-bit velocity and per-note expression must survive the tempo conversion. Plain MIDI 1.0 and high-resolution controller messages must both be kept. A too-short capture must be padded to the minimum clip length, and session captures must land in truly empty slots. The whole capture must still undo in one step.

The capture routine today builds its clips from fields that the captured records and models probably no longer expose. A captured note is read through Note, Duration, ChannelStartBase, SessionSlotSceneId and VelocityRange. NoteModel is built positionally, with a KeyEnd argument. Messages are made from Channel, Kind, Controller and Value. Expression is rescaled through OffsetBeats and ToOffsetBeats. The slot check goes through FindSessionClip, and the commit uses track.WithSession and sets ComposeSceneId. The minimum clip length falls back to Length, and it is unclear what that property means in this class. A capture floor should not depend on it.

The model now seems to work like this. A captured note carries Pitch, Start, End, an optional KeyEnd and Velocity16. NoteModel takes pitch, start, length and velocity, and Channel, Velocity16 and Expression are set as init properties. A clip message is either a MIDI 1.0 triple (status, data1, data2) or a high-resolution message with a 32-bit value, depending on the event kind. Expression points have a single Time. Session content is a dictionary keyed by scene id that holds SessionClipModel values. I adapt the routine to that shape in place rather than adding a parallel path.

Note length comes from End minus Start. The expression span comes from KeyEnd, falling back to End, so a note with no separate key release still scales over its whole sounding length. All conversions use one factor, 60 divided by the chosen tempo (sessionTempo when detecting tempo, tempo otherwise). I compute that factor once as beatScale, so the note start, note length, expression span and message times all use the same value. The stable note id now uses the target sceneId, the pitch and the clamped channel. The minimum length becomes ClipModel.MinLength, in the initial computation and again after the arrangement overlap loop moves the start.

For messages, Midi1 events become plain MidiClipMessage values built from status and the two data bytes. Every other kind goes through MidiClipMessage.HiRes with Value32, so 32-bit controller data is not cut down to 7 bits. The expression scaler now multiplies each point's Time. The empty-slot test becomes a plain ContainsKey check on SessionClips, both for an explicitly requested scene and for the first-fit scene search. The commit writes a SessionClipModel into the slot with SetItem, in the same single Update as the scenes, NextSceneId and NextClipId. That keeps undo atomic. I no longer set ComposeSceneId here. I still need to check whether the project record keeps it and whether anything counted on a capture changing it.

A second change is needed in the clip-messages setter. UpdateClip probably hands back the base ClipModel now, so setting Messages only applies to a MidiClipModel and leaves any other clip as it is. The early return on an unchanged normalized list stays, so a no-op still creates no undo step.

Tests should cover these points:
- A requested scene with an occupied slot on a populated track throws "Capture MIDI requires empty Session slots."
- Without a requested scene, the first scene that is empty on every populated track is chosen.
- Lengths round up to whole bars, an end within 1e-9 of a bar line adds no bar, and a very short capture is padded to the minimum clip length.
- Note starts, lengths and expression times scale by 60/tempo, and the detected tempo is used when detection is on.
- Channel and Velocity16 carry through to the note.
- MIDI 1.0 and high-resolution messages keep their kind and values.
- One undo removes every created clip and any new scene.